Cars that drive backwards through checkpoints are never caught as going the wrong way, yet normal forward driving can be. After three backward checkpoint hits, a car should be put back ten points ahead of its progress, facing along the track.

In punto's trigger handling, the wrong-way branch increments myCar.wrongway when myCar.point < mypunto. That is backwards. A checkpoint with a higher index than the car's progress lies ahead of it, not behind it. A checkpoint the car has already passed, with a lower index, never reaches that branch. Going by the comment there, three such hits should skip the car ahead ten points and reset it. With the comparison flipped, that reset either never fires for real reversing or fires at the wrong time. The fix is to flip the comparison to myCar.point > mypunto. I am not adding any separate direction tracking, because the point index already encodes progress.

A test should pin down the whole sequence on level1. The car passes 1 to 5 and then 4, which gives wrongway 1. Passing 6 gives wrongway 0 and point 7. Passing 6 and 5 after that gives wrongway 2, and passing 4 triggers the reset. The car should end with wrongway 0 and point 17, standing at puntos[17] and facing puntos[18]. The repeat pass of 6 also checks an edge case: a checkpoint just behind point is counted as wrong-way.